The trace-formatting code, and other places across the solution, is littered with redundant casts such as (object) on string.Format arguments and (IFormatProvider) on CultureInfo.InvariantCulture. These add noise and make the logging code harder to read. Clean them up without changing any output.

When a timestamp is wanted, the message builder calls string.Format with CultureInfo.InvariantCulture and passes every argument but the message through an explicit (object) cast: the short date string, the long time string and the millisecond value. Otherwise it formats just the message, also cast to object. None of these casts does anything. The arguments bind to the params object[] (or object) parameters anyway, and the int millisecond is boxed implicitly. Dropping the casts keeps the same overload and the same text. The existing comment about date and time output varying between machines despite the invariant format still holds, because ToShortDateString and ToLongTimeString still use the current culture. That behaviour is not part of this cleanup.

The same pattern shows up elsewhere. ManagedThreadId.ToString((IFormatProvider)CultureInfo.InvariantCulture) resolves to the same overload without the cast, since CultureInfo implements IFormatProvider. I'll sweep those call sites too. There is no behaviour to test beyond the build succeeding and the trace text staying identical.